A schedule field's DataType is handled backwards. In unbound mode, reading it overwrites the value with one taken from the Schedule, and setting it throws an error. In bound mode, the bound list's type is never read, and a user can change the type freely. The bound list should be authoritative when bound, and the type should be editable only when unbound.

Right now the field's type-code property checks `!this.collection.Schedule.ScheduleInBindMode`. When that is true, the getter refreshes `typeCode` through `GetTypeCodeForField(this)`, and the setter throws "The DataType of the field can be modified only in Unbound mode." That is inverted. The error message says modification belongs to unbound mode, but the setter blocks it there. The getter asks the Schedule for a type exactly when there is no bound list to derive one from. The comment above the getter describes the same wrong condition. The cause is one stray negation, repeated in both accessors.

I'm removing the negation in both places rather than moving the read into the setter or adding a separate flag. The setter comment states the design rule: the setter throws under the same condition in which the getter re-reads the value. Keeping the two conditions identical preserves that rule, so a set value is never overwritten by the getter's read. With no collection, both accessors still skip the check, so standalone fields behave as before. A test should cover three cases: unbound, setting then getting returns the set value; bound, the getter returns what `GetTypeCodeForField` yields; bound, setting throws `InvalidOperationException`.